Fireplace data cannot be reached through the table that this anlage factory hands out, because its select carries no table alias. Filters and queries that refer to fireplace columns as X, the way the other tables do, fail or do not match. The fireplace table should be selectable as X so that such filters work, for example when a PDF form is filled for an object.

Today GetTableFeuerstaette only forwards to TableFactory.GetTableFeuerstaette(dbInfo) and returns that description unchanged. The doc comment says callers set the name, filter and record type, and those filters are written against an alias X. The shared description's SqlSelect probably does not use that alias, so a filter such as "X.Nummer = @Objekt" has nothing to bind to. I want the fix to stay local to this wrapper and not change the shared TableFactory, since other callers may depend on its current select. So I take the description it builds and overwrite SqlSelect with "SELECT X.* FROM Feuerstaette X". That keeps every column and aliases the table.

An edge case is any code that adds its own FROM text or joins to this select. I still need to check how callers append filters, and whether something expects the unaliased select. A test should fill a PDF for object 1001 and check that fireplace-derived values such as the fuel reach the form fields.